The hero-fragment summoning test only checks end state: the hero appears, the fragment count drops, coins are spent. An exception logged while the fragment tab opens or the summon runs would still let it pass. The test should fail when that flow logs any exception.

FragmentsCombineIntoAHero enters the game, clicks the hero button, opens tabSuiPian, waits for "40/20", presses zhaohuanBtn, then asserts that Bag_heroes holds 1002, that GetNumByBags(31002) is 20 and that COIN is 3000. Everything the game writes to Debug.output goes unchecked. A broken handler in the fragment window could throw, be caught and logged, and leave the bag looking right. I want the test to catch that.

Debug.output is a TextWriter, so I swap in a StringWriter just before the tab click and assert at the end that its text has no "Exception". I install it after the hero button so that only the fragment flow is captured and noise from login or menu setup does not count. The original writer is saved first and restored in finally, before server.Stop(), so a failed assert cannot leak the capture into later tests. RunUntil probably reads the output too, so it still needs a look that waiting for "40/20" behaves the same with the StringWriter in place.